The app's launcher sometimes misses the end of a child process. If the child exits very quickly, the completion handling never runs, and the UI can stay stuck waiting after a fast-finishing step. Separately, drawing a big button creates a font family on every repaint and never releases it, so GDI resources build up during redraws. Process-end handling needs to fire reliably even for children that exit quickly, and button painting should stop leaking font objects.

The shared helper that builds and starts a process sets EnableRaisingEvents to true in the object initializer, before Start and before any caller attaches an Exited handler. The caller, probably in the prep/compile path, subscribes its Exited handler (which marshals work back to the UI) only after it gets the process back. A child that exits in that gap may never have the handler invoked, because the exit is observed before anyone subscribes. I will stop enabling raising in the helper and turn it on in the caller right after the Exited handler is attached. If the process has already ended by then, setting the flag still raises Exited, and the handler is already in place to receive it. Other users of the helper that depend on Exited still need checking, because they lose the implicit flag and will have to set it themselves. A test should start a command that exits immediately and assert that the exit handling runs once.

In the button paint routine, a new FontFamily("Impact") is passed inline to GraphicsPath.AddString and never disposed, so every repaint leaks a native handle. I will create it in a using block next to the StringFormat and GraphicsPath so it is released each paint. Caching one instance would also work, but the scoped using matches how the other GDI objects here are handled.